The token resolution test claims to check both languages, yet each run covers only one, and a failure reports just a single mismatched string. I want one test that confirms the survivor name, passive name and special name resolve correctly in both English and Simplified Chinese. A failure should show all three resolved names together, so missing or wrong localization is obvious at a glance.

Today TokensResolveInBothLanguages is an xUnit Theory with two InlineData rows, "en" and "zh-CN". Each row looks up three tokens with Language.GetString and asserts them one by one: Game.Survivor.displayNameToken, the passive skill's skillNameToken from the SkillLocator, and the first special variant's skillDef.skillNameToken. So the name promises both languages while each case checks one. When a token is missing, the first Assert.Equal stops the case and the other two strings never appear in the output.

I will turn it into a plain Fact with a local function, Name(language). It resolves the three tokens and joins them with " / ". Then I compare the whole string once for "en" and once for "zh-CN". A single mismatch then prints all three resolved values for that language. Keeping the expected text as full literals, such as "圣宣 / 生者与逝者 / 圣宣·终幕", leaves the expectations easy to read. The Select call needs System.Linq, so I still need to check that the usings already bring it in. The test should pin down that all three tokens resolve exactly in both languages.